In the WstawElement window, choosing to insert at an ordinate with the left or right option puts the element on the wrong side of it. The option naming the element's left edge should put that edge at the ordinate, and the right-edge option should put the right edge there.

The window currently maps rbRzednaPoLewej to MiejsceWstawienia.RzednaPoLewej and rbRzednaPoPrawej to RzednaPoPrawej. The radio buttons read as "which edge of the element sits on the ordinate". The enum probably reads as "which side of the ordinate the element goes". So the two are crossed. I swap the mapping in the window and leave the enum alone, because Budowa.Wstaw and its tests probably rely on the enum's present meaning. Renaming or re-meaning it would spread much further.

The WRzednej test helper always clicks rbRzednaPoPrawej. Under the new mapping, that would flip every caller to right-edge placement. So by default it should click rbRzednaPoLewej, which keeps "element starts at the ordinate". An optional prawaKrawedz flag then picks the right edge.

The insertion test should pin both sides. A wicket inserted at 0 should span (0, 1000). A double-wing gate inserted with its right edge at 19000 should end with Rzedna2 at 19000. That ordinate is chosen so the gate fits inside the section, and it also checks the exact end point rather than just the start.